The counter in MicrosoftQueryHelper that tracks how many lookup criteria columns go into the generated COALESCE is named `rc`. The name is cryptic and makes the NULL-padding logic hard to follow. It should get a descriptive name, with SQL output unchanged.

While building the CASE WHEN COALESCE(...) IS NULL THEN prefix, the code walks every criteria of every lookup on the column definition. It appends a comma separator before every entry after the first and a bracketed column reference for each one. It increments `rc` per criteria, and afterwards appends ", NULL" when `rc` is below 2, because SQL Server's COALESCE needs at least two arguments. The variable does two jobs, deciding on separators and deciding on padding, yet its name says nothing about either. A reader has to trace the loop to learn that it counts criteria columns.

I'm renaming it to `criteriaCount` and leaving every comparison and increment exactly as it is. Behaviour stays the same: `> 0` still controls the separator and `< 2` still controls the NULL padding. Nothing outside this method refers to the local. Existing tests for the generated SQL, such as the single-criteria case that gets ", NULL", should pass unchanged.